The editor controls no longer build against the current object model. Image and SWF in TORVATIA.Objects are classes with nested enums, not namespaces, so the existing using directives fail. The code also still uses old enum member names: PROVIDED, NOIMAGE and PREV for the image type, and NO, AUTO and CUSTOM for the SWF scale mode. The controls need to compile again and to keep reading and writing the image type and scale mode as before. The mapping between each radio button or menu item and its enum value must stay the same.

This control reads and writes two settings as strings. ImageType maps the rdbChoose, rdbNoImg and rdbPrev radio buttons to the names of TORVATIA.Objects.Image.ImgType members. The scale mode property maps menuItemNoScaling, menuItemAutoScaling and menuItemCustomScaling to TORVATIA.Objects.SWF.ScaleMode names. Its setter runs Enum.Parse on the incoming string, then switches to check the matching menu item and toolbar button and clear the others. A block near line 984 also enables image mode only when ImageType equals the "provided" value and m_Item is not null.

The build breaks for two reasons. The file imports TORVATIA.Objects.Image and TORVATIA.Objects.SWF with plain using directives, and those are types, not namespaces, so the directives are invalid. The enum members the code names (PROVIDED, NOIMAGE, PREV, NO, AUTO, CUSTOM) do not exist any more. ImgType now has IMG_CHOOSE, IMG_NONE and IMG_PREV. ScaleMode has NoScale, AutoScale and Custom. The same problem hits sibling controls. The audio control has to move to SND_TEXTTOSPEECH, SND_AUDIOFILE and SND_NONE and to a static import of Audio. The media browser needs MediaType.Image, ImageType.FLV and an out parameter for IsSupportedImage. Those edits belong with this one so that the whole controls assembly builds.

I'll turn the two directives into using static, so the unqualified ImgType in the ImageType property still resolves. I won't fully qualify every use instead: the static import keeps the property bodies short and matches what the audio control does. The scale mode code already writes TORVATIA.Objects.SWF.ScaleMode in full, so it only needs the member renames. I'll map each old name to the new one by meaning: PROVIDED to IMG_CHOOSE, since that value drives rdbChoose; NOIMAGE to IMG_NONE; PREV to IMG_PREV; NO to NoScale; AUTO to AutoScale; CUSTOM to Custom. Each radio button and menu item keeps the same meaning. The image-mode check also moves to IMG_CHOOSE, so edit and fading stay tied to a chosen picture that has a library item behind it. The thumbnail control compares against IMG_CHOOSE as well, so the two checks stay consistent.

There is one edge case. These properties round-trip enum names as strings, so the stored text changes from "PROVIDED" to "IMG_CHOOSE", and from "AUTO" to "AutoScale". If older saved data still holds the old names, the ImageType setter silently leaves the radio buttons as they were. The scale mode setter's Enum.Parse would throw. I still need to check whether the object classes or their importers translate old values before they reach this control. I also want to confirm the Previous Image fallback still works: with rdbPrev disabled, setting IMG_PREV has to end on No Image.

Because this file imports TORVATIA.Objects, the bare name Image can clash with System.Drawing.Image. The media browser therefore spells out System.Drawing.Image.GetThumbnailImageAbort. Anything in this file that uses an unqualified Image meaning the drawing type probably needs the same qualification, so I'll look for that when I compile.

A test should round-trip ImageType through all three radio states and expect IMG_NONE, IMG_PREV and IMG_CHOOSE back. It should set IMG_PREV while rdbPrev is disabled and expect No Image. It should set each ScaleMode name and check that exactly one menu item and one toolbar button end up checked, and that the getter returns the same name. It should also confirm that image mode turns on only for IMG_CHOOSE with an item present.